The main editor text box has gone inert in several ways. Typing no longer marks the scene as changed or resets the word-count timer, so edits can look unsaved. Auto-capitalise at the start of a sentence does nothing. Editor keyboard shortcuts and find-on-the-fly stop responding. Double-clicking or clicking a link in full-screen mode no longer drops the window out of always-on-top. Scroll and cursor tracking and the spell check when the box loses focus also seem dead. All of this should work again for the editor's text box.

The editor form has a full set of handlers for txtMain: MouseClick, KeyPress, TextChanged, MouseDoubleClick, KeyDown and KeyUp, plus VScroll, SelectionChanged, MouseWheel, LostFocus and LinkClicked in the other partial-class files. None of them has a Handles clause, and nothing seems to attach them any other way. So nothing runs TextChanged's ResetWCTimer and SceneDirty.Push. KeyPress never touches the CapPrePreChar/CapPreChar state. KeyDown and KeyUp never run. The scroll and selection flags, Scrolled and CursorMoved, stay unset. The pattern suggests that txtMain's declared type probably changed to LibLorbetoControls.RichTextBoxUndo, which would explain SetParaSpacing now needing that type instead of RichTextBox, and that the handler wiring was lost along the way. I still need to confirm that in the designer file.

I'll put a Handles txtMain.X clause back on each handler rather than adding AddHandler calls in the form's load code. Each method then states its own wiring, and it matches how the rest of a WinForms form is usually wired. This only compiles if txtMain is declared WithEvents, so I need to check the designer declaration. I also need to search for any existing AddHandler on these methods. If one exists, that handler would fire twice: capitalisation would run twice and SceneDirty would get two pushes per change. The new control type must also raise every one of these events, including VScroll, SelectionChanged and LinkClicked, with matching signatures. If it derives from RichTextBox that should hold, but I want to confirm it.

To test this, I'd type into a freshly loaded scene and check the dirty flag and word-count timer. I'd type ". a" and expect the letter capitalised when CapitaliseFirst is on. I'd check that a KeyDown shortcut fires and that find-on-the-fly reacts to KeyUp. In full-screen mode, double-clicking or clicking a link should clear TopMost. Leaving the box with realtime spelling on should run SpellCheck. Each action should fire once, not twice.